The UI controller class is hard to read and maintain. The distribution channel IDs are stored in constants with meaningless names like name_1 through name_14. Several locals carry names that mislead about what they hold, such as a timeout flag that is actually a "killed" flag and a level-name string called a key number. There are also dead locals that are assigned and never used, and a redundant cast. I'd like a behavior-neutral cleanup so the code says what it means and compiles without unused-variable warnings. Nothing the game does at runtime should change.

Right now the controller declares fourteen private string constants called name_1 through name_14. Each holds a distribution channel identifier, from "OPPO" and "LT" up to "MM3W_OPPO". The only use I can find in this class is in LoadingUmeng, which passes name_14 as the channel ID to Umeng.Analytics.StartWithAppKeyAndChannelId. The generic "name" prefix hides that these are channel IDs. Renaming them to channel_N keeps the numbering, so whoever switches build channels can still match them up. The string values stay exactly as they are, so the analytics channel reported at startup is unchanged. Because the constants are private, nothing outside the class can refer to them. Only the LoadingUmeng call needs updating.

Several locals have names that contradict their contents. In LoadContinue, arg_timeout is set to GetTimeLeft() > 0. The existing comment explains that this is a hack, because the check runs before the game state is cleared. Time remaining means the player died some other way, so the value is really "was killed", not "timed out". I'll call it bKilled and pass it to Continue.SetCauseOfDeath unchanged.

In InLoadingGame_Start, keyNum holds the name of the current level flow and is used as a prefix for the "Vit" PlayerPrefs key. It is not a number, so caveName describes it better. The PlayerPrefs key string is still built the same way, so saved player data is unaffected. In the unlock-bundle loader, ucc looks like a leftover from some other component, so I'll rename it ub to match UnlockBundle.

Next, the dead code. During title setup, goScrim is just an alias for goFadeScrim, so I'll read the ScreenScrim component straight from goFadeScrim. A GameObject.Find("Level...") result is assigned to goController and never read. In the generic popup loader, a GenPop component is fetched into gp and then ignored. Removing the unused GetComponent is harmless. Removing the Find call also drops a scene search, but its result was never used. One edge case: if that lookup could fail, it would just return null rather than throw, so taking it out loses no side effect.

In the super-gift branch, Instantiate(tips) as GameObject is redundant because tips is typed as GameObject. The generic Instantiate overload already returns a GameObject, so the cast goes. The object is still activated, centered on the screen and destroyed after 1.5 seconds, exactly as before.

I considered going further, for example turning the channel constants into an enum or a lookup table. That would change how LoadingUmeng picks its channel and widen the scope beyond a rename, so I'll leave the structure alone. No other file has to change, because every renamed symbol is either private or local. I still need to confirm that nothing reflects over these field names. Testing here mostly means compiling cleanly without the unused-variable warnings. After that, a smoke run should check four things: the title screen scrim clears, the Continue screen still shows the right cause of death, entering a level still deducts vitality when "<levelname>Vit" is zero, and the Umeng call still receives "MM3W_OPPO".